Every dispatch class in the battle code has a Copy method that builds a fresh instance into a throwaway local and then returns that local on the next line. Some files name it `ret` with an explicit type and others name it `c` with `var`. The extra step adds nothing and the naming is inconsistent. I'd like every Copy implementation to return the new instance directly. Behavior must stay exactly the same: the same constructor, the same arguments in the same order, and the same state carried over, such as speed and age.

Right now each IDispatch implementation here follows one pattern in Copy. It constructs a new object of its own type, passing in its current fields, stores the result in a local, and returns that local. This file covers the Mercenary, Psycho and Teleporter dispatches plus their status effects, such as DispatchStatusMercenary1Slow, DispatchTeleporter2Haste and DispatchStatusPsychoSlow. Its locals are all typed explicitly and called `ret`. The Avenger, Captain and DispatchDelayedDemage files use `var c` for the same thing. Nothing else happens between the assignment and the return, so the local is dead weight. It also makes the pattern look different depending on which file you open.

Nothing is broken here. The motivation is readability and consistency across a family of classes that all satisfy the same interface contract. Copy exists so a battle state can be duplicated, and DispatchMercenaryDefault11's comment says a copy resumes mid-dash with the same speed and age. When each Copy is a single return of a constructor call, any mismatch between the fields a dispatch holds and the fields it passes on is easier to spot.

I could just rename the locals to one shared name, or switch everything to `var`. That would still leave a pointless two-line sequence in a dozen-plus places. An expression-bodied member would be shorter still. But it would change the shape of these methods compared with the surrounding Update/other members, and I'd rather not restyle more than needed. Returning the `new` expression directly keeps the block body and removes only the temporary.

The main risk is reordering or dropping an argument while rewriting. Several constructors take similar-typed parameters in a specific order. DispatchPsychoHarpoon takes unitIndex, targetIndex, offsetTime, demage, flyTime and age. DispatchMercenary3 takes two target indices, and DispatchPsycho2 takes position before targetIndex. Each rewritten return has to pass the arguments in exactly the order the old local assignment did. Some Copy methods deliberately pass fewer fields, such as the Mercenary1 and Teleporter2 slow/haste status copies that pass only unitIndex. Those stay as they are. Whether they should carry more state is a separate question, and this cleanup is not the place to answer it. The return type stays IDispatch, and the concrete instance converts implicitly just as the local did.

The same edit has to be applied to every other dispatch file so the pattern ends up uniform. That includes the Avenger variants, DispatchCaptainDefault3, DispatchDelayedDemage and probably any remaining dispatch types I have not touched yet. I'll search for `Copy()` implementations returning a local to make sure none are left with the old form.

No behavior change is expected, so tests are about guarding equivalence. For each dispatch type, a test should build an instance with distinctive values in every field, call Copy, and assert two things. The result must have the same runtime type, and it must be a distinct reference carrying the same field values. Where Copy passes only unitIndex, the test should pin that too. Ideally a test also steps both original and copy one tick and compares the results. DispatchMercenaryDefault11 is a good target because its comment promises the copy keeps the same velocity.